The point-cashing routine in StateRequireSetUp is hard to follow. Its locals are named list2, item2, item3, num, num2 and num3, so a reader can't tell which value holds the satisfaction points and which holds the tips. It also copies the tip total into a second variable for no reason. The method should read clearly so that future scoring changes are less error-prone. Scoring and visualization behaviour must stay exactly the same.

CashPoints finds every ActionAct and orders them by aData.id. It collects the distinct Character components from them. Then, for each character, it reads the points from Satisfaction.GetPoints(). It walks the Inventory items and, for each item where TMLevel.GetTip returns true, adds the character's "#tip" value from BalanceSheet.characterSheet. It adds the tips to the score and calls VisualizeTip, then adds the points and calls VisualizePoints. The logic is fine. The trouble is the naming. Plain names like acts, character, item, points and tips make the intent obvious. num3 is just a copy of num2, so it can go and the tip total can be used directly.

I'm deliberately keeping this to a rename and not restructuring it. For example, I could merge the two Score additions, but that would change the order of score updates and visualizations, which is observable. Reusing the name item inside the character loop is fine because the first loop's item is scoped to that earlier foreach. The operations and their order stay the same: tip score, tip visual, point score, point visual. Since everything touched is local to the method, nothing else needs to change. A test, if any, should check that a character with tippable inventory items adds tips plus points to Score and that both visualizers receive the same values as before.